The defects code in the Windows client still lives under the old ObreTia.OBROREL namespace, while the product is now TLIMS. The ZalsavanF2 defects data library, and everything it uses, should sit under ObreTia.TLIMS so that names match the product and the project still builds.

Today ZalsavanF2DefectsDataLibrary is declared in ObreTia.OBROREL.Windows.Defects.ZalsavanF2Prod.Types. It extends CommonDataLibrary, which it gets through a using for ObreTia.OBROREL.Windows.Defects.Common. It also pulls in the OBROREL Data, Common.Types and ZalsavanProd.Types namespaces. The rename affects the whole tree: the common types, the LabFailures library, the viewers, lists and dialogs all move to ObreTia.TLIMS together. So this file cannot keep its old namespace or its old usings, or it will no longer find CommonDataLibrary. ObreTia.Data is shared and not product-specific, so it stays as it is.

I'm doing a plain find-and-replace of the OBROREL segment, not adding aliases or compatibility shims. The goal is one consistent name, and keeping both names around would leave two of them. Edge cases are fully qualified names, like the designer-generated list types and TableFieldNames references elsewhere. These need the same treatment. Designer files and any resource or reflection lookups that embed the namespace as a string probably still need a look. The check is a clean build of the whole solution, plus opening a ZalsavanF2 defect viewer to confirm the designer types still resolve.